When deleting management offices (管理处室), the follow-up step that records the deletion for data exchange uses every code that was requested, even codes that were never deleted because their Attribute is 0 (inherent) and so were skipped. Only codes that were actually deleted should be sent, and nothing should be sent when nothing was deleted.

The controller takes `dmcod`, which is either a single code or a comma-separated list. For each code it loads the JB01 record and calls `dao.Delete(..., nodeid)` only when `jb01New.Attribute != 0`. In the multi-code branch a skipped code sets `temp = "2"`. After the branch the code builds `dmCods` from the whole `dmcod` with quotes stripped and passes it, with dataset "JB01" and a DELETE handle type, to the JalviRex adapter. So skipped, undeleted rows are still reported as deleted downstream.

I will keep a `deleted` string and fill it in both branches only after `dao.Delete` returns. In the list branch I append each code with a comma separator. In the single branch I set it to `dmcod`. Then `dmCods` is built from `deleted` and not from `dmcod`, and the whole try block runs only when `deleted` is non-empty, so an all-skipped request sends nothing. Quotes are still stripped with `Replace` as before. A test should cover a mixed list, where only codes with a non-zero Attribute reach the adapter, and an all-inherent request, where the adapter is never called.